This test class carries its own reflection helper for calling non-public methods on forms, and it finds controls with raw Controls.Find lookups plus casts. Other form tests in the project probably do the same thing in their own way. I'd like these tests to use the project's shared test helpers for invoking private form methods and fetching named controls. That cuts the duplication and keeps the failure behaviour consistent across the suite. The tests should check exactly what they check now.

Right now the test class defines a private static Call that gets a non-public instance method by name through GetType().GetMethod with BindingFlags.NonPublic | BindingFlags.Instance and then invokes it. Grid casts the first result of f.Controls.Find("grid", true). The combo-box test does the same kind of inline Find-and-cast for cbxCategory. That means System.Reflection is imported only for this helper. There is now a shared Screens helper with Call and a generic Get<T>(form, name), so keeping a private copy here only duplicates it.

My plan is to delete the local Call and the System.Reflection using. Every call site moves to Screens.Call: DoNewEntry with its three booleans, DoSaveEntry with 0, and DoDeleteEntry with no arguments. The control lookups go through Screens.Get<DataGridView> and Screens.Get<ComboBox>. I'm keeping the Grid wrapper because it's short and used often. Behaviour should match as long as Screens.Call returns the raw invoke result, so the (bool) casts and the comparison against Utilities.SaveStatus.Success still hold. It also needs to accept the same parameter lists; I still need to confirm how it handles zero arguments and overloads. I also have to check that Get<T> searches child controls recursively, as the old Find(..., true) did, because grid and cbxCategory may sit inside panels.

No new test is required; the existing facts are the check. They should still pass unchanged: create a row, save it, read it back, delete it, and set the category before adding a row. If a lookup or invocation breaks, those tests will fail loudly rather than silently pass.